In the transmit schedule dialog, typing anything that is not a number into schedule B's start time or duration box and then switching tabs crashes the form with a format error, so the user loses the dialog. Schedule A's day selections also seem to be lost once B's days are worked out. The tab refresh runs only when the tab strip is clicked, not when the tab changes by keyboard or from code. Bad or out-of-range hours should leave the hour buttons as they are. Tab changes of any kind should refresh them, and A's days should stay intact.

Right now HrBtns_B_Color reads txtBxStartTime_B and txtBxDuration_B with Convert.ToInt32. Text like "x" throws a FormatException, and the comment already says so. Numbers outside an hour range go straight into the end-hour arithmetic and the button colouring. The tab handler, tabControlSchedule_Click, is wired to the TabControl's Click event. That event fires on a mouse click on the strip, even when the tab does not change. It does not fire when the selection changes from the keyboard or from code. While building the day bytes, the code declares dtyB01 and then sets dtyA01 = 0. That probably wipes the A flags just gathered from the A checkboxes before they are written. I should confirm where dtyA01 is used later. The week column's cell paint also makes a new bold Font on every paint and never disposes it.

For the parsing, I use int.TryParse on both boxes. The start must fall in 0–23 and the duration in 0–24, the same limits the sample-schedule dialog now enforces when saving. On any failure the method returns early and the buttons stay as they were. I leave error messages out here, because this path runs on tab changes, not on saving. Saving is where values get rejected with a message. The wrap logic the comment describes, such as 20+6 giving 2, or 0+24, is unchanged.

I will wire tabControlSchedule_Click to SelectedIndexChanged instead of Click. The EventHandler signature fits, so the method keeps its name. For the font, I add a fontWeek field that is created once on the first paint and reused after that. The sample-schedule dialog gets the same event rewiring and font caching, which keeps the two forms consistent. I will also delete the stray dtyA01 reset.

A test should open the form and note the colour of a B hour button. Hour 3 works for the transmit form. It should then switch to the other tab, put "x" in the start box, switch back, and assert the colour has not changed and nothing threw. The same test should cover schedule A in the sample form. Ideally a test also checks that A's day bits survive.